The static reader and writer cleanup is duplicated in at least two finally blocks, including the one in ReadMKVTags. Each repeats the same null checks and Close calls on br and bw. Cleanup should live in one place so future fixes to closing file handles apply everywhere. Behaviour must not change.

ReadMKVTags and a later method that returns true have finally blocks with identical code. Each checks whether the static br is non-null and closes it, then does the same for bw. Because both fields are static and shared, any change to how they are released, such as nulling them afterward or guarding against double close, would have to be made in every copy. A missed copy would quietly leave a handle open. I'll move the two checks into one private static helper in the same class and have both finally blocks call it. This is better than wrapping the streams in using blocks, because the fields are static and are probably opened elsewhere, and a using block would change their lifetime.

Behaviour stays the same. Each field is still closed only if it is non-null, br before bw. The helper does not reset the fields to null, just as the current blocks don't, so I won't add that here. A test should confirm that after ReadMKVTags returns, or throws, the file can be reopened for writing.